The criteria table that builds one input control per row does not compile. The expression that picks a category picker, a short-format date picker or a text box has no usable type. It should build, with each row getting its intended input control.

The input for each row comes from a nested conditional. Row 1 gets `categoryPicker`, cast to `System.Windows.Forms.Control`. Rows where `row >= 4` get a `DateTimePicker` with `Format` set to Short. Every other row gets a `TextBox`. The outer cast does not reach the inner conditional. That inner conditional has to find a type on its own from `DateTimePicker` and `TextBox`, and neither converts to the other. The compiler therefore rejects it unless the project's language version supports target-typed conditionals, and I won't rely on that. The smallest fix is to cast the date picker branch to `Control` the same way the row 1 branch is cast. The `TextBox` then converts implicitly and the whole expression is typed as `Control`.

I could rewrite this as an if/else chain, but the one cast keeps the existing shape and behaviour unchanged. A test should check that the code compiles and that row 1 gets `categoryPicker`. It should also check that rows 4 and above get a short-format `DateTimePicker` and that the remaining rows get a `TextBox`, each placed in column 2.